The part tests bypass normal startup: the running-time test resets the engine and wires the game-time controller by hand instead of booting to the menus as the game does. Nothing checks that dragging the map still works when the game is paused. The tests should cover the timer as the game starts it, and dragging while time is stopped.

The running-time test calls Engine.Reset, clears GameActivity.Calls, calls ExternalAndroidController.Inter.AndroidSingle and grabs GameTimeController.Inter directly. So it tests a controller the game never sets up that way. Startup is meant to initialise the timer in GameSceneInit, right after ExternalAndroidController.Inter.Init. I'd rather boot with Game.Menus and fetch the object with Game.Get<GameTimeController>("GameTimeController"), so the test fails if that wiring breaks. The catch is that booting the menus may already play ads, and Calls is no longer cleared. So I record the PlayAd count before starting EveryAdTime30s and assert it is unchanged after 29 seconds and one higher after two more. The checks on _Time advancing by one second and on the "运行时间：" log on T stay as they are.

For the map, the existing test ends with the map at (40, -20, 0). I set Time.timeScale to 0 and drag it by (-10, 30). It should land exactly at (30, 10, 0), which pins that dragging does not depend on scaled time. If map dragging goes through scaled time, it probably needs a look. I'd also reset timeScale where other tests could see it.